Under Mono on Linux, editing a calendar cell in the grid does not bring up our calendar editor. The grid has already created that editor, and the cell then replaces it. The calendar cell should keep working when editing under Mono, just as it does on Windows.

Right now InitializeEditingControl on the calendar cell always calls MyBase.InitializeEditingControl first. Next it casts DataGridView.EditingControl to UecCalendarControl, trusting that the grid built the editor from EditType. Under Mono the grid has already created the editor from EditType before this call, so the base call probably replaces it with a different control, the way the text cell's comment says it becomes a plain text box. After that the cast no longer holds, or it works on a control that is not the one on screen.

I'll gate the base call on EcBase.InstalledOS() <> EcBase.eInstalledOS.Unix. That is the same guard the text and up-down cells are getting, so all three cells handle this the same way. I won't rework the cast or create the control myself, because Windows still depends on the base call. A test should run on both platforms and check that the editing control is a UecCalendarControl and that ctl refers to it. Whether the Mono path also needs the grid assigned early, as the up-down cell does, still needs a look.